The report generator's row-building calls no longer match the reworked row-context API. Row contexts used to be built from the assembly configuration together with the whole project cache and label cache. Both the flat and the per-parent grouped component reports need to build their rows against the current API again. Each row should get its own entities table and its own label entry.

Today both the flat nested-config path and the grouped-by-parent path build each row through ReportRowContext.FromAssemblyConfiguration. They pass the assembly config, the generator's _projectCache and the whole labelCache, and the factory digs out what it needs. The surrounding code has moved to a narrower model. Sibling generators now set a single LabelData looked up by (DrawingId, EntityHandle) instead of separate DeviceLabels and DeviceLabel. The data provider likewise sets LabelData. So I switch both call sites to FromAssemblyConfig. It gets the config, asmConfig.EntitiesTable, and the label entry resolved here with labelCache.GetValueOrDefault on the same (DrawingId, EntityHandle) tuple key.

Resolving the key at the call site keeps the factory free of cache knowledge. It also matches how the other generators already key labels. A missing key yields the default (likely null), so the factory must tolerate null labels and probably a null EntitiesTable too. Tests should pin down that a row with a matching label entry carries it, and that a row without one still builds. They should also check that the grouped path's per-parent tables match the flat path's rows for the same configs.